When the server rejects a gear rune enchant request, the reply may carry no Body parameter. The client still tries to read and deserialize the body, so it throws before it can handle the failure. Failed enchant replies should be handled gracefully instead of crashing.

Right now GearRuneEnchantHandler.OnHandleResponse casts response.Parameters[(byte)ParameterCode.Body] to byte[] and runs Body.DeserializeRaw before it checks ReturnCode. The comment there even says that a failed reply must carry a Body. If the server leaves it out, the lookup or the cast throws, and the failure branch is never reached. The fix is to decode only when ReturnCode equals ReturnCode.Success, and to fall back to default(GearRuneEnchantResponseBody) otherwise. This keeps the variable declared where it is and leaves the branch structure untouched. I could move decoding inside the success block instead, but I want the same shape as the sibling handlers I'm changing alongside this one (training exp, mail, money buff, skill level-up, start training, daily active).

One edge case needs a look: whether the failure path reads body at all. If it does, it now sees a default value and not decoded data. A test should send a non-success reply with no Body key and check that it doesn't throw. It should also check that a success reply still decodes the body.